In the VX810 pin pad driver, the code that copies EMV tags into PinPadData and parses tag values out of the device response has needless clutter. Loops copy each tag into a shared temporary before using it. A local variable holds a decoded value only to assign it at once. The hex-to-byte conversion carries a redundant cast. The compiler and analyzers flag these leftovers, and they make the EMV handling harder to read. The code should read cleanly with no warnings from these spots, and behavior must stay exactly the same.

Right now, after setting CID and AuthRsp, the method clears PinPadData.EMVTags and calls GetTLV for three groups of tags. After each call it loops over RequestedEMVTAGS. It declares a TLVClass tlvt once at the top, assigns the loop variable to it every iteration, and then calls SetTag(tlvt.TAG, tlvt.Value). Nothing reads tlvt outside those loops, so it only renames tlv. In the response parser, the branch that walks r_message for requested tags does something similar: it declares string mC, sets it to "" before the while loop, then stores the HexString2Ascii result in it and copies it straight into RequestedEMVTAGS[nCount].Value. The hex-string-to-bytes helper wraps Convert.ToByte in a (byte) cast, but Convert.ToByte already returns a byte.

None of this is a functional defect. These are dead or redundant locals and a no-op cast, and they produce analyzer noise and make a reader look for meaning that isn't there. I'll use tlv directly in all three loops and drop the shared tlvt. I'll assign the decoded string directly to Value and delete mC along with its initialization. I'll remove the cast. I'm deliberately not going further, for example by merging the three nearly identical GetTLV/loop/throw blocks into a helper. That would change structure and exception flow, and this pass should stay mechanical.

The thing to check is that mC isn't read anywhere else in that large switch on sCC. It is declared at the scope shared by every case, so a later case could in principle use it. I need to search the whole method before removing the declaration, and the compiler will catch it if I miss one. The same goes for tlvt in its method. The order of evaluation is unchanged: Substring and HexString2Ascii run before the assignment and before nPos advances, just as before. The error messages "Error Reading EMV Tags Level1/2/3" stay as they are.

Behavior should be identical, so tests only need to pin down existing behavior. Given a canned response with several tags, some with nTagLen of zero, the parser should fill RequestedEMVTAGS with the same values. After the three GetTLV rounds, PinPadData.EMVTags should hold those tags. The hex helper should turn an input with spaces, such as "0A FF", into the bytes 0x0A and 0xFF.